The programming target annotation on the realistic Pico programmable device shows stale target slots. A slot that an earlier setup made visible stays on screen after the device is reconfigured with a layout that no longer uses it. Each setup should hide any slot the current layout does not need, so the annotation always matches the current configuration.

Right now SetupProgrammingTargetAnnotation resets only ProgrammingTargetGrid to Collapsed before it checks PicoType against BLANK and IsShowProgrammingTarget. The comment says the TargetLocation slots are never collapsed here. Later calls can set a slot visible, and nothing hides it again. If one configuration uses slot 4 and the next uses fewer slots, slot 4 keeps showing inside the grid whenever the grid is visible. The cause is that the method resets the grid but not the slots.

The fix is to collapse TargetLocation2, TargetLocation3 and TargetLocation4 right after the grid, at the top of the method, on every call. The later branch then re-shows only the slots the current layout needs. Slot 1 is probably always used when the grid shows, so I leave it alone, but that still needs a check. When the device is BLANK or IsShowProgrammingTarget is false, the slots are now also collapsed, which does no harm because the grid is collapsed too. The summary and inline comments have to say that slots 2 to 4 are reset. A test should switch from a layout that uses slot 4 to one that doesn't and assert that slot 4 is Collapsed.